Cutting a selected object in the document space and then pasting should move that object: the original goes away and one copy comes back, offset as paste normally does, with its settings such as the key code it sends. Today a cut does not reliably bring back what was cut.

The control's private CutSelection calls tempeditor.Document.CutSelection() and enables the Paste command, but it never copies the selection to the clipboard first. Paste then has nothing from the cut to rebuild, or only stale contents from an earlier copy. The fix is to call Copy_Selection(true) before the document-level cut, so the clipboard holds the cut objects. The true flag probably marks them as cut, so that paste's cleanup loop removes the originals. Because the document already has its own cut path, I only fill in the copy step in the control rather than reworking the document's clipboard. The document-level fixes to paste, covering polygons, images and fill ellipses, are tested on their own.

No main-window command calls CutSelection, so the test has to reach it through reflection on DocumentSpace. After selecting the touch rectangle, cutting and clicking TmpPaste_Click, the test should check three things. The items are exactly the pasted copy followed by the icon, so the original is gone and nothing else is duplicated. The copy still carries a KeyCodeReturn configObject. Its rectangle is the original's position plus 20,20 at size 100 by 40. The original's rectangle is read after the paste, so the test does not check that the original object was not shifted itself.